Tests leak state between runs. The static store of keys that the player profile gathers for its saves and replays is never reset in test cleanup, so keys from one test carry into the next. Later tests then see stale entries and behave differently depending on run order. Each test should start with an empty key store.

The teardown already undoes several pieces of global state. It signs out of SocialManager. It also clears PlayerData's private static CustomSerializers dictionary through reflection, because scene objects register their save keys there and keep them for the whole run. Mimenia.SDK.Player has a similar private static field, param, that collects the profile's keys for saves and replays. Nothing resets it, so keys from earlier tests probably pile up and change what later tests save or replay.

I'll follow the existing pattern. I fetch the field with BindingFlags.Static | BindingFlags.NonPublic, cast it to IDictionary and call Clear. That avoids adding a test-only reset method to the SDK. The cast assumes param is a dictionary type. If it isn't, or the field is renamed, the reflection call throws during cleanup, which at least fails loudly. A test should register a key in one test and check that the next test starts with an empty param.